Two comments in the availability chart manager refer to enum values as RUNNING, ONLINE and OFFLINE. These names don't match the code, which uses ServiceAvailability.Running and SystemAvailability.Accessible/NotAccessible. The comments should name the real members so readers aren't misled about what is compared.

The service-availability method splits dataSource into pointOnline and pointOffline. Its comment says anything other than RUNNING counts as offline, but the code compares against Helper.GetIntValue(ServiceAvailability.Running). The system-availability method's comment says only ONLINE or OFFLINE values are counted, while the code matches SystemAvailability.Accessible. The shown line doesn't include the offline branch, but it probably compares against NotAccessible, and I want to confirm that before writing the name. The comments look like leftovers from older constant names, so someone searching for those names gets nowhere.

I'll rewrite only the comments to say Running, Accessible and NotAccessible. The explanations stay the same: in the service case the two slices always sum to the sample count, using the 96-sample, 90-Running example. In the system case, other stored values fall into neither slice. Behaviour doesn't change, so no test is needed. I'll still check other comments in the file for the same stale names.